The traffic play-mode tests are flaky. The despawn test requires a flipped car to still exist at a fixed moment before it waits for that car to vanish. The waypoint test grabs whichever car is first and starts too early. Both should pass reliably whatever the spawn order and timing.

In the despawn test, the flipped car must be non-null at a fixed point in time, and only then does the test wait up to 8.1 seconds for it to disappear. If the car is cleaned up earlier, the test fails even though the behaviour is correct. What matters is that the car eventually goes away, so I drop the intermediate non-null check and keep the Until wait. In the waypoint test, the car is Cars[0], whatever spawned first. Its currentWaypoint may branch to several neighbours, so the path it takes and the brake zone and obstacle it meets are not fixed.

I could reorder spawning instead. It is more robust to pick, with Cars.First, a car whose currentWaypoint.neighbours.Length is 1, then destroy every other car with Where. The initial wait goes from 1.5 to 3.5 seconds, probably so cars have spawned and been given waypoints before the manager is disabled. One edge case remains: First throws if no car sits on a single-neighbour waypoint, so the scene setup still needs a look. The test should still assert that the car leaves `first` within 20 seconds.